The shared static helper class that holds our general-purpose utilities, including the world-to-canvas conversion and the 2D array slicing extensions, carries the name NORLAVAN. That name says nothing about what the class is for. New contributors can't guess where to find helpers, and call sites like the health bar placement and coin fly-out read oddly. Give the class a plain, descriptive name such as Utils. Every caller in the character code and the glory text manager should keep compiling and behaving exactly as it does now, with health bars, coins and floating text still landing at the same screen positions.

BaseCharacter calls NORLAVAN.GetUIPosition in several places. It passes GameSceneManager.instance.Canvas, GameSceneManager.instance.MainCamera and a world position, and gets back a position in canvas space. It uses this in three health-bar blocks, where it places a freshly spawned bar from UIObjectPool above the head at head.transform.position.y + 0.8f. It also uses it in two coin paths, the headshot one with a 0.4f delay and the kill one with 0f, to work out where a Coin starts its Fly toward HUDCombat's CoinText. GloryTextManager uses the same call for its floating text. The class itself is a public static class that also holds the SliceRow extension on T[,]. Nothing about the behaviour is wrong. The problem is only that the class name is unclear and doesn't describe a grab-bag of helpers.

The fix is a rename of the class to Utils, with every reference updated. I'll keep the file's contents and the method signatures as they are, so GetUIPosition and SliceRow keep their names, parameters and bodies. I considered leaving NORLAVAN in place and adding a forwarding Utils class, or adding Utils and marking the old one obsolete. Both leave two names for the same thing, and SliceRow is an extension method. Two static classes each declaring the same extension would make calls to it ambiguous, and a forwarding wrapper would give extension callers a second way in. A clean rename avoids that, and the project is small enough that updating the callers is cheap.

The main risk is a name collision. Utils is a very common identifier, and another static class with that name may already exist in the global namespace or come in from a plugin or asset package with a using directive. I need to search the project for any existing Utils type before renaming, because a duplicate in the same namespace is a compile error, and one in an imported namespace could make calls ambiguous. I also want to check whether anything refers to the class by string, or through a serialized reference. A static class can't be a MonoBehaviour, so serialization probably isn't involved, but reflection or editor scripts are worth a grep. If the file name follows the class name, I'll move the file so the two match, and keep its meta file with it so Unity doesn't regenerate the asset GUID.

Other places to update are GloryTextManager's localPosition assignment, and any other call to GetUIPosition or SliceRow. The SliceRow callers use extension syntax, so they don't name the class and won't need edits as long as Utils stays in the same namespace with the same using directives at the call sites. A project-wide search for NORLAVAN after the rename should come back empty.

For verification, the real test is that the project compiles with no remaining references to the old name. Beyond that, a quick play-mode check or small edit-mode test should confirm that GetUIPosition still returns the same canvas-local position for a known camera and world point. Health bars should still sit above heads, coins should still start their flight from the hit point, and glory text should still appear where it did. A test that slices a small 2D array by row would confirm SliceRow still resolves as an extension after the rename.